Several test classes each repeat the same verbose WithWebHostBuilder/ConfigureAppConfiguration/AddInMemoryCollection incantation to override one configuration key, such as the SMTP port or the third-party API link. Tests should be able to override a single setting in one short, readable call.

The email test currently builds a refused-mail-server host by calling api.WithWebHostBuilder with ConfigureAppConfiguration and an in-memory collection holding "SMTP:Port" = "1". It needs the Hosting and Configuration usings only for that. The recharge, credit-card, insurance and digital-gold tests repeat the same pattern for "ThirdPartyEndpoints:APILink", and the insurance tests even carry a private Unreachable helper. Since everyone already goes through ApiFactory, one method there that takes a key and value and returns the WebApplicationFactory<Program> is the natural home, and it replaces the local helper too.

Here I collapse the override to api.WithSetting("SMTP:Port", "1") and drop the two usings that are no longer needed. Disposal stays the same: the returned factory is still held in a using variable. The test itself should still assert a 500 from sendEmail when the port is refused, so behaviour must be unchanged.